The rectangular-cage bar overlap detection has no unit test. Nothing currently guards against it flagging bars that merely touch, which would give users false clash warnings, or against it missing real interpenetration or misreporting how deep and where it is. I want a regression test, next to the existing cage and load tests, that pins this behaviour. Bars that truly penetrate each other beyond the default tolerance must be reported with the right depth and contact position. Bars sitting exactly in contact must produce no report.

The rectangular cage code has a `BarOverlapDetector.Detect` that takes a dictionary of `PositionedBar` keyed by `EnumInGroupPosition` and a tolerance, with `CageOverlapChecker.DefaultTolerance` as the standard value. The test class only covers circular-cage masses and loads, so nothing exercises this detector. Its namespace, `ScageBusinessLibrary.RectangularCage`, is not imported in the test file, so the test needs that using directive. No production code needs to change, because this is purely about pinning behaviour that already exists.

I'll build a small local helper that makes a `PositionedBar` at a given x with zero y, a null second argument and a 10 mm size. Then I'll compare two pairs: LowerLeft at 0 and LowerRight at 15, against LowerLeft at 0 and LowerRight at 20. I expect the first pair to give exactly one overlap, with a `Penetration` of 5 mm and a `ContactX` of 7.5 mm, the midpoint between the centres. I expect the second pair to give nothing. Those expectations imply that the 10 mm value behaves like a radius, so two bars touch at 20 mm between centres. I should confirm that against the `PositionedBar` constructor before relying on it.

The key edge case is exact contact. Rounding in the penetration calculation must not let touching bars leak through as tiny overlaps, and that is what the tolerance is for. Using the real `DefaultTolerance` rather than an invented value ties the test to what users actually get. `Assert.Single` also checks that a pair is not reported twice. The tolerance of 9 decimal places on the millimetre checks guards against floating-point noise.